The example host runs the game for a set time and then just prints how long it ran. It never shows what the run produced, such as the coin count, and never tries leaving the game the way a phone player would, with the back key. It should report the coins earned, then simulate the player pressing back to leave, and say whether the game saved and asked to quit. That way the example exercises the exit path, not only the game loop.

Right now Program sets up the data folder, activates the boot object, calls Host.Run(seconds) and prints Time.time along with the data folder. Nothing checks game state, and the ending only stops because the frame loop runs out of time. On a phone, though, the player leaves with the back key, and the game is probably expected to save and bring up its exit dialog then. None of that runs in the example. So first I print the coin count from Singleton<StackBall_DataManager>.Instance.data.coinsCount. That number is easy to check and shows the data manager actually loaded.

Next I send the back key as KeyCode.Escape through Host.PressKey, then run one more second of frames so the game's Update can react. After that I report Host.QuitRequested next to the data folder. I still need to confirm Host has PressKey and QuitRequested. I also need to know whether a key press lasts for a single frame, so that one second is long enough to cover it. The usage comment should mention that the run ends with the back key. A test should confirm that QuitRequested becomes true after Escape is pressed and that the save folder gets written.